The weather engine element publishes hourly outdoor conditions, but no downstream element can get a recent-history outdoor temperature. Today the only aggregate it keeps is a mean over the whole simulated period. Some calculations need the mean dry-bulb outdoor temperature over the last 28 days instead. That mean must be updated every hourly step, be usable from the first hour, and be exposed like the element's other outputs so that other engine elements can link to it.

Right now, each time step the element reads the hour's dry-bulb temperature, tpsecA, and adds it to _sommeTemperaturesExterieures while incrementing _nombreDHeures. That only gives a mean from the start of the run. Nothing keeps the recent past, so a sliding 28-day mean cannot be derived from the existing counters. I'll keep a buffer of 28 × 24 hourly values, allocated where _donneesMeteo is selected and the counters are reset, so every run starts clean. Each step writes tpsecA into the slot pasDeTemps modulo the buffer length. The result goes out through a new ThCExLienMoteur<double>, built in the constructor like Psi, Gamma and Qer and exposed next to them.

I could keep a running window sum and subtract the value being overwritten. That is cheaper, but it lets floating-point error build up over a year of steps. Averaging the buffer again each hour costs at most 672 additions per step, which is trivial here, so I'll use Linq's Take plus Average. During warm-up the buffer is not full, so I average only the first _nombreDHeures entries. Take caps naturally at the buffer length once it is full. This relies on pasDeTemps starting at 0 and increasing by one, so that the filled slots are exactly the leading ones. I still need to confirm how the caller numbers its steps.

Any element that consumes this value has to be wired to the new link. That wiring lives elsewhere and needs a look. Tests should check three things: the first hour's output equals that hour's temperature; before 672 hours the output is the plain mean of all hours so far; and at hour 673 the oldest value has dropped out of the mean.